The target-component lookup in the FlexList adapter still handles object kinds and references the tool no longer offers: positioned components matched by title, device marks, connector linker chains, and an explicit attribute reference on a cross-reference text box. These paths make the lookup hard to follow, and their comments misdescribe the inputs. The lookup should cover only what is supported: a shared cross-reference label, a cross-reference jump object resolved by its derived search name, and a cable. Anything else should simply find no target. This keeps the exported source and target information consistent with the reduced feature set.

Today `FindTargetComponent` walks a long chain. If `c._f35c0_` is set, it searches only for a component sharing that value and returns either the match or null. Otherwise it checks for a cross-reference. That is the case when `c._f3977_` holds two or more entries, or when the object has a text box. For a cross-reference it resolves targets through `FTCircuit.ResolveComponents`, and `text_box._attr_ref` takes precedence over the derived `forSearchName`. If the object is not a cross-reference, the chain goes on through a positioned component matched by title via `GetComponentsByPositionReference`, then a cable, then a device mark, and last a connector branch that follows linker ids or connector ids, including a special case that returns a link.

The adapter is being trimmed to the features the tool still supports. In the neighbouring adapters I am removing the script and macro hops, the replacement-line and plug handling, the user-defined DKI check and the `IsPresent` filtering in the same spirit. Positioned components, device marks, connector linkers and the explicit attribute reference on a text box belong to that same retired set. Keeping these branches means keeping calls into members like `GetDeviceMarkByID`, `GetLinkerObjectByID` and `_f2fe0_` for situations that should no longer come up. I still need to check whether anything else depends on those members. They may change or go away in other files.

I will cut the chain down to three steps. The label branch stays as it is and stays final. The cross-reference branch stays but always resolves through `forSearchName`. I will drop the `_attr_ref` precedence, along with its note about remote sheets. The cable branch stays as the only alternative. It looks in `ParentCircuit` first and falls back to the project. I could keep the device-mark and connector branches as dormant fallbacks, but they would carry the ordering comments and special cases with them, so I prefer removing them outright. The outer try/catch and its null return stay. I will also correct the comments: `_f35c0_` is a label, not a `_component_id`, and `_f3977_` holds child objects, not attributes. The summary will list the new search order, and the cable comment will no longer point to device marks below.

The behaviour change for edge cases is deliberate. An ordinary component that is neither labelled, a cross-reference nor a cable used to reach the connector branch and could return the owner of a resolved connector, or even a line. Now it falls through and returns null. A component with `_target_position` and a title is no longer matched by position reference. A device mark now gets null even when its ID exists in the circuit. A cross-reference whose text box has an `_attr_ref` now resolves by its derived name. The result may differ when the two disagree.

The branches must still chain correctly. The cable `else if` has to attach directly to the cross-reference `if`, so that a cross-reference never falls into the cable test. The leftover "3rd case" comment label will read oddly now that it is the second case, which is worth a glance while I am there.

Tests should pin down five things. A labelled object with no match returns null without trying the other searches. A cross-reference with two or more child objects, or with a text box, resolves through the search name even when `_attr_ref` is set. A cable resolves from the current circuit and then from the project when the circuit misses. A plain component and a device mark now both yield null. And an exception inside any branch still ends as null instead of propagating.